There is no way to open the material storage, the list of the user's materials. The material storage scene needs a popup listing them, with its filter able to switch to the master's materials the user owns none of. It also needs a popup for the quests of favourite materials that shows the user's clear state and tells the caller when it has closed.

PopUpMan has helpers such as ShowPartsFactory and ShowMediumPopUp, but nothing for the material storage. I want a ShowMaterialList that instantiates the "PopUp/MaterialListPopUp" prefab. It makes sure the prefab has a TweenPos and a MaterialListPopupContents through GetOrAddComponent, because the contents load their list once the slide-in tween has run, and the prefab may lack either component. The favourite-material quest popup reuses ShowMediumPopUp rather than a new prefab. It sets the title, adds a Close button that closes after 0.2 seconds, and wires aOnClose to _OnCloseDone so the scene can react. The popup needs the quests with their clear state. The storage loads these, so I keep them in a public QuestInfoList on PopUpMan and hand that list to the CommonPopUp. That means CommonPopUp probably needs a QuestInfoList field too, which still needs a look. The list can be null if the storage has not loaded yet, and the popup has to cope with that.

Alongside this, SortFilter2.Init gets a default position, and the test host registers the MaterialStorage scene and a placeholder cell with two material slots. A test should push the storage and check the owned materials in order: 鉄板, 歯車, ガーディアン設計図. It should check that QuestInfoList is set. Then it picks the filter's second choice and checks that only the missing 合金 is listed.